The BIOS configuration wizard test seeds its baseline password by writing a policy directly. The real nested BIOS Password wizard saves it differently: it uses its own core and closes that core afterwards. The test should follow that real path so it catches failures the shortcut hides, and the BIOS Password test's page setup should be reusable for this.

Today `Pages(keyName)` and `Manager()` are private static helpers in the BIOS password policy test class. `Manager()` builds a `BiosPasswordPluginManager`, and `Pages` fills the dictionaries with a new password and Sure Admin on. Because they are private, the wizard test cannot reuse them. Instead it calls `CreatePolicy` with a literal current password, which skips what the nested wizard really does. I could copy the dictionaries into the wizard test, but then two copies would drift apart. Making both helpers internal keeps one definition and still limits them to the test assembly.

The wizard test can then save through the manager on a second core, reset the key manager and close that connection, and only then run the BIOS save on the first core. That exposes a key manager instance still tied to the closed connection, so `BEAMKeyManager.Instance` also has to replace an instance whose connection is no longer open. The test should pin that the remediation carries the password saved through the manager rather than the old literal, and that saving still succeeds after the nested connection is closed.